The action enumeration has moved to one naming style: short PascalCase member names with no "Action" or "ACTION_" prefix. The surcharge/ancrage printing class still switches on the old upper-case constants, so it no longer builds against the enumeration. Other printers and the drawing code are moving to the new names too. This class should pick the right label and property set for each action type under the new names, just as it does today. The printed output must not change: same label keys, same properties for each kind of load or anchorage.

Today `SurchargeAncragePrinting` switches on `_enumAction` and, for each kind of action, sets `_actionLibelle` to a resource-style key such as ".ActionSurchargeCaquot" or ".ActionTirant". It then calls a matching `SetProperties...ToDisplay` method. From the comment just above the switch, an action type that matches no case leaves both the suffix and the properties list untouched. Every case label is an upper-case constant: `ACTION_SURCHARGE_CAQUOT`, `ACTION_BUTON`, `ACTION_ANCRAGE_MUR_LIAISON`, `ACTION_TIRANT_LIAISON_3D` and so on.

The need comes from outside this class. `EnumActions` is being normalised to prefix-free PascalCase members. The sibling printer in `KRea.PrintingLibrary.Components.Actions` already uses `Tirant`, `Buton`, `AncrageLiaison`, `SurchargeBoussinesq` and `Moment`. It had its own inconsistent spelling before, including `ActionSurchageBoussinesq`. The drawing code and the general-data document use `EnumActions.Lierne3D`, `EnumActions.Remblaiement` and the like. Once the old constants are gone, this switch no longer compiles. So each case label has to point at its new counterpart.

I only change the case labels. The `_actionLibelle` strings stay exactly as they are, because they are lookup keys for the printed labels, not enum names. Tying them to the enum spelling would shift every translation entry. The `SetProperties...ToDisplay` calls stay the same too, including the Bracon case, which calls `SetPropertiesBraconToDisplay` rather than a 3D-suffixed method. The switch could become a dictionary from enum value to label and setter, but that is a separate refactor. It would also mix a behaviour-neutral rename with a structural one. Keeping the switch makes each line easy to check against the old constant.

The mapping is mostly mechanical, with a few exceptions:
- `ACTION_SURCHARGE_MOMENT` becomes `Moment`, which matches what the sibling printer and the drawing code use.
- `ACTION_ANCRAGE_MUR_LIAISON` loses the "MUR" and becomes `AncrageLiaison`.
- The Caquot case needs care. I am mapping it to `SurchargeCaquotPhasage`, but the sibling printer and the general-data document both use `SurchargeCaquot`. I still need to look at the enum definition to confirm whether these are two distinct members. If they are, I need to confirm which one actually reaches this printer. A wrong choice here would not break the build. Caquot surcharges would just fall through silently and print with no label or properties.

Other references to the old constants elsewhere in the project also need updating. That includes any code that builds this printer with a specific action value, plus serialisation or persistence code. Persisted data matters most: if anything stores enum names as text rather than numeric values, renaming members could break reading of existing project files. That is worth checking before the rename lands. The numeric values should also stay the same, so that saved integers still decode to the same action.

A test should iterate over every action type this printer handles. For each one, it should assert the resulting `_actionLibelle` and the set of displayed properties, using the same expectations as before the rename. That pins down that each member still maps to the same label and property setter. It should include an explicit check for the Caquot surcharge and for `Moment`, since those are the two whose new names differ most from the old ones. It should also check that an unhandled action type still leaves the suffix and properties unchanged.